When the downloaded Option Trader Pro installer cannot be started, the install request does not come back as failed and the install-in-progress state is left set. A failed launch should be logged, clear that state, and report failure, so that the UI and callers do not wait forever.

Today the install path in the service sets up the launch process, attaches a handler that ends by calling request.InvokeComplete(true), and then calls launchProcess.Start() with nothing around it. If Start throws, for example because the downloaded file is not a real executable, the exception escapes and no completion fires. _model.IsInstallInProgress stays true. I wrap only the Start call in a try/catch. The catch logs through logger.Error with the current method and the exception, clears _model.IsInstallInProgress, and calls request.InvokeComplete(false). I keep the handler untouched, because it only runs for a process that actually started.

For the test, LocalServer probably serves one response per request in order. So I add a third response whose bytes are plain ASCII text and not a runnable program. After the earlier successful download and install steps, a further install() call should return false, and service.Model.IsInstallInProgress should then be false, which pins down both the failed completion and the state reset.